The borrowing-report test asserts its four bill rows in one exact order. The report only defines an order up to ties, so rows that tie can come back in any order, and the test may fail even when the data is correct. The check should compare the row contents regardless of tie order, while still confirming the bill numbers come out in the expected FBILLNO order.

Today the test builds each row as a string, "bill/expense item:amount,overdays,todays", and compares the whole array with Assert.Equal in a fixed order. Two of the rows are both FYSQ001, one for 办公费 and one for 差旅费. Probably the report's sort key leaves those two tied, so nothing fixes which comes first. Under a different database engine, or after changes elsewhere in the report, the same correct data could come back in a different order and break the test. That makes the test check the engine's tie-breaking instead of the report.

I'll compare multisets instead. The base test class is gaining a Sorted(params string[]) helper that orders strings with StringComparer.Ordinal, so culture rules can't reorder the Chinese text. I'll apply Sorted to both the expected strings and Bills(result). Sorting alone would lose the check on the order the report does guarantee. So I'll add a second assertion on the FBILLNO column using the existing Column helper, expecting FYSQ001, FYSQ001, LSJK002, LSJK001. That fixes the bill sequence but leaves the two FYSQ001 rows free to swap. I'll keep the Rows[0] field check and the 3850 FBORROWAMOUNT total as they are. Rows[0] is FYSQ001 under either tie order, and both FYSQ001 rows were already expected to carry the same "1,0" day values.